Several services each carry their own private helper for launching an external tool (schtasks, PowerShell) and capturing its output. The copies differ in small ways, and each one glues standard output and standard error into one string. Code that parses that output, such as reading a scheduled task's XML or the firewall profile lines, can therefore pick up error text as if it were data. I want these services to share one way of running processes that keeps the two streams apart. Error messages should still show everything, and a hung schtasks must still fail loudly.

The autostart service runs schtasks.exe through its own private RunSchtasks. It builds a Process with the full path under the system directory and redirects both pipes. It starts reading both streams asynchronously and blocks on WaitForExit with SchtasksTimeoutMs. On timeout it kills the process tree and throws a TimeoutException. Otherwise it returns a tuple of the exit code and stdout concatenated with stderr. The OpenVPN service has a near copy that returns -1 with stdout plus "Timed out." when it times out. The kill-switch service probably has a third copy. WireGuardService already has a RunProcessAsync that returns a ProcessExecutionResult with separate StdOut and StdErr, but both the runner and the record are private.

The concrete problem is the merged string. In the task-sync path, a successful /Query /XML is searched for the expected Command, Arguments and RunLevel elements. That search runs over stdout and stderr together. The same merging affects the firewall profile parse and the TAP adapter listing elsewhere. Keeping one runner per service also means fixes to pipe draining or timeout handling have to be made three times.

I'll open up WireGuardService's runner and its result record as internal and delete the copies. In AutoStartService, RunSchtasks becomes a thin wrapper. It still passes the full schtasks path and the same timeout, and it returns the shared result. The XML check reads StdOut only. The /Delete and /Create failure messages use CombinedOutput so the user still sees stderr. I could make RunSchtasks async instead of blocking. But its callers are synchronous, and the comment claims the shared runner doesn't capture the caller's context, so blocking with GetAwaiter().GetResult() avoids rippling async through the service. I still need to confirm that WireGuardService's runner awaits with ConfigureAwait(false) throughout, or the blocking wait could deadlock on a UI thread.

Timeouts need care. The old code threw TimeoutException directly. The shared runner probably returns a result instead of throwing. If that result were passed through unchanged, IsEnabled and the pre-/Create query would read a hung schtasks as a non-zero exit, which means "task not found". So I'll detect the timeout and rethrow. Exit code -1 alone isn't enough, because a real process can exit with -1. I'll also require StdErr to end with "Timed out.". I have to check that WireGuardService's runner really appends exactly that text to StdErr on timeout. If it puts it elsewhere, the detection silently never fires.

Other changes follow: the OpenVPN adapter query switches to the shared runner, reads lines from StdOut and reports CombinedOutput in diagnostics. The kill-switch service does the same for its PowerShell calls and parses profiles from StdOut. The System.Diagnostics using goes away where Process is no longer referenced.

A test should pin down four things. A schtasks that outlives the timeout must raise TimeoutException rather than return a failing result. A non-zero exit must produce an InvalidOperationException whose message includes stderr text. The task-XML comparison must match when stdout holds the expected XML even if stderr carries unrelated text. Finally, a genuine exit code of -1 without the timeout marker must not be reported as a timeout.